Analytics cannot record how a survey ended: there is no way to tell a positive from a negative result, or whether the user asked to be contacted. Error tracking also cannot tell handled failures from unhandled ones. Both are needed so dashboards can report survey outcomes and crash handling.

The analytics enum that ends with ResetPassword has no values for survey completion. SurveyResponse is gaining a Sentiment() helper that returns "Positive" or "Negative", and it already has ContactMe, so each finished survey falls into one of four cases: positive or negative, with contact or without. I add one value per case, each with an EnumDescription such as "Survey Finished - Positive Contact", so the reported label is readable text and not the member name. I put a NotUsed placeholder before them. That keeps the new members from sitting right after ResetPassword, in case anything relies on the ordinals. I do not use a single value plus separate properties, because the enum here is the event label itself.

The second enum ends with HandledForRetry. I add Handled and Unhandled to it so callers can tag exceptions broadly. I still need to check that the code building the label reads EnumDescription and otherwise falls back to the member name. A test should map every sentiment and contact combination to the right member and description.